The in-process test host always boots the Player with a promote list, so nothing covers what happens when the SDK has no promoted games. I want a way to boot the host without promoted games, so a test can check that the more-game icon falls back to its default link without throwing.

Today the InProcessGame constructor always sets PLAYER_PROMOTE to the promote.json next to the test binaries before it calls Player.Program.Boot and runs the host. Every test therefore sees a populated promote list. The empty case, where the embedded more-game icon has to use its default link, is never reached. I add an optional bool to the constructor that defaults to true, so existing callers keep today's behaviour. When it is false, I set the variable to null, which clears it. I do not point it at an empty or missing file, because the Player's reading of an unset variable is the real "no promoted games" path. An empty file would test something else. I should still check how the Player treats a missing PLAYER_PROMOTE.

Clearing the variable explicitly matters for a second reason. Environment variables are process-wide, so a previous test's value would otherwise leak into this one. The new test builds a MoreGameIcon with WebImage and EmbededMoreGameScript and runs briefly. It should pin down that the log contains "SDK: MoreGame Internal open default" and no "Exception". Alongside this, the turning-icon test gains checks that the icons it cycles through stay alive.